The portable export flow no longer agrees with itself. The dialog and result handler, the creation service and the creation steps each use their own names for export outcomes, target platforms and progress states, and these names probably no longer match the shared definitions. As a result, a missing asset is not sent to the special recovery flow, and a write-permission failure shows the generic unknown-error text. Every part of the export should use the same current names, so that each failure gets its intended handling and message and the code builds again.

The handler in this file runs a portable export. It logs the context-menu click under LorvinoFeatureName.Portable and sets PortableTargetType.Windows when the dialog reports IsWindowsSelected. It then switches on the result kind. On success it sets FunctionalityProgressState.Completed and then Idle, with the success animation. On Cancelled it logs the cancellation and goes Idle. Any other kind is logged as a failure. AssetNotFound goes to HandleAssetNotFoundError, and NoPermissionToWriteFile and NotEnoughDiskSpace map to their own i18n messages.

The trouble is that the producers do not emit those kinds. The creation service maps UnauthorizedAccessException to Unauthorized, other IO failures to OtherError, and everything else to UnknownError. The creation steps throw MissingContentError for absent source files and NativeFormatError when the engine rejects the converted xml. So a missing asset never reaches HandleAssetNotFoundError, and a permission failure falls through to the unknown-error text. The enum members themselves probably carry the newer names now (Canceled, AccessDenied, AssetNotFoundInRepo, NoAvailableSpace, Error, ConvertXmlFailed, Win, Succeeded, None, PortableExport), so the old references likely do not compile.

I could add aliases or keep the old members next to the new ones. That would leave two names for one outcome and repeat the same drift. I would rather move every reference to the current names in one pass. That covers the handler here, the service's cancellation fallback and catch blocks, ProgressMin and ProgressMax, the fixed targets array, the step code that picks SevenZip against Zip and builds the SFX, and the contents-folder switch. The service's PortableFileCreationException log call also moves to the Export action, the PortableFileCreationException object and the Exception trigger, so that it describes what happened and not a team action. The StatusLogFieldValues.Cancelled logging value is a different thing and stays as it is. Usings that are no longer used in the nearby files can go at the same time.

Some edge cases matter. OtherError and UnknownError both become Error. Neither was matched in the message switch, so both still get the unknown-error text, and the folding loses nothing the UI used. ConvertXmlFailed also lands in the default branch, which is fine. The IOException branch in the service has a condition whose body I still need to check. If it does not produce NoAvailableSpace, the disk-space message stays unreachable even with the new name. The order of the targets array still puts Win before Mac, and ProgressMin still returns 0.5 for Mac only when Win is also requested.

There are other things to check. The enum definitions, any XAML or converters that bind to FunctionalityProgressState values, and any tests that use the old names all need a search. Logging dashboards may key on the feature name, and PortableExport changes what the context-menu event reports.

Tests should fix the mapping from end to end. An AssetNotFoundInRepo result must call HandleAssetNotFoundError and return. AccessDenied must show the no-permission message with the choose-another title. NoAvailableSpace must show the disk-space pair, and Error must show the unknown pair. A canceled run must leave ExportState at None. A successful run must set Succeeded with 100 percent before None and the success animation. Selecting Windows in the dialog must set the Win flag, and a Win target must produce a SevenZip archive and the contents.portable folder.